Two behaviours around the EtherCAT master have no test, and either could break without anyone noticing. First, writing parameters while disconnected, with a drive on the bus that the catalogue does not know, must fail verification. No link may be opened and nothing may be written; the user gets the result dialog and confirms it. Second, in the slave compare dialog, starting a new read from the main tab after opening a slave's detail tab must drop that tab and keep the dialog open. The dialog must not close or leave a stale tab behind.

Both behaviours belong in the existing test class, driven like the neighbouring tests. For the write case I set up the bus with UnknownThirdDrive and Scan, then Disconnect, so the project has to be verified against the bus rather than against a live link. The write runs through WorkManager.commWorker and ends in an EcatMasterMessageForm. The answer handler waits on isTaskEnd before clicking emmf_Button_Confirm, because confirming early would probably cut the task short. I pump until the worker is no longer running and assert that Master.IsEcMasterConnect is still false. That is the observable proof that verification stopped the write before any link was made. Checking drive buffers for "nothing written" would tie the test to internals, so I leave that out.

The slave compare test currently opens the dialog, waits for the rows, double-clicks the first left row to open a slave tab, collects that tab's parameter rows and closes. I keep all of that and then extend it. I switch the tab control, reached through slaveTab.Parent, back to index 0 and press escf_Button_Read. Straight after the click I record whether the dialog is still visible and the slave tab is disposed. I capture this in a local, keptOpen, and assert it after the dialog has closed, since an assertion thrown inside the answer callback would probably be lost or hang the pump.

The new read is asynchronous, so I cannot close right away. I wait until every row of the right grid has a Tag again, as the first read's wait does, and only then press escf_Button_Close. The condition also accepts the dialog no longer being visible. If the product regresses and closes the dialog on a re-read, the test should fail on keptOpen, not wait forever for rows that never fill.

The existing assertions on devices, differs and the 421/420 parameter values stay as they are, so the first read's results are still checked. The new assertion only adds the requirement that a second read replaces the slave tab rather than ending the dialog.